The configuration-error tests do not check what happens when an add-in declares a SupportedVersion the installer doesn't recognise, such as VS2022. Such a config should be rejected before any command runs, with a clear message naming the bad value and the attribute.

ConfigurationErrorsStopEveryCommand is a theory that feeds a config string and an expected message into a SetupRun, and checks that every command stops on that error. The existing cases cover malformed XML, a missing FileName attribute on AddIn, and a bad RegistryFileNames on a Wizard. Nothing yet exercises an unknown value in SupportedVersion. VS2015 is accepted in the other rows, so an unsupported version like VS2022 is the natural probe. I also need to confirm the parser really reports it this way, not by silently skipping the add-in or defaulting the version.

A single extra InlineData row fits better than a new test, because the theory already has the "every command stops" assertion I want. I keep FileName present and UninstallOnly valid so that SupportedVersion is the only fault. The expected text is "Bad value 'VS2022' for attribute 'SupportedVersion'." If the parser words it differently, I'll probably have to adjust the parser's message rather than the test.